The endpoint that lists selectable tenant skin files can fail, or return broken data, when the response is actually serialized. The collection it reads from has already been disposed by then. The list should be complete and usable once the method returns, with a URL for each file.

Right now the method opens the skin file collection in a using block and returns the result of GetDestinctDisplayFileNames(skinFiles) followed by a lazy Select. Nothing is enumerated before the using block ends, so the collection is disposed first. The projection runs later, when the caller or the serializer walks the sequence. At that point it reads from a disposed collection and calls UrlHelper.Link per file, possibly outside the request context it expects. The existing comment even describes this deferred behaviour.

The smallest fix is to call ToList inside the using block. That forces enumeration and URL building while the collection is still alive. Removing the using would just leak the collection, and changing the return type is not needed, because a List still satisfies the current signature. I also need to rewrite the comment to match. A test should enumerate the returned sequence only after the call returns and check that every item has its FileScope, CanDelete and Url filled in.